The code that fills the data-source, function and information lists in this window is hard to read. It is full of casts that do nothing, such as turning a loop index to uint before asking for an information name, or turning text that is already a string into a string again. It also mixes Int32 and int. The same loop elsewhere in the project already reads cleanly. I want this file brought into line, with identical behaviour: the same rows, the same padding and the same connect arguments. That way it is easier to compare the two copies and keep them matched.

Two loops in this file walk the information entries. One sits in the refresh path, where it fills values into lbInformation through CODBCReferences.nInformation. The other is in initialisation, where it builds the padded name rows. Both cast the int loop index to uint before calling CODBC.InformationName. In the other file's matching loop, COpenODBC.InformationName(i) is called with a plain int i, so the method evidently takes an int already. The uint cast is noise at best. The refresh line also casts the nInformation value three ways: (int), (int) with extra parentheses, and (Int32). These all mean the same thing, so I'll use (int) everywhere.

The connect call passes txtUserid.Text.ToString() and txtPassword.Password.ToString(). Both properties already return strings, so the ToString calls only add clutter. Likewise, lbDataSourceNames.Items.Add(L.ElementAt(i).ToString()) adds an element of the sorted set built just above. I'm fairly sure those elements are the formatted name-plus-description strings. If so, dropping ToString puts the same string into the list. Before relying on that, I should confirm the element type of L. If it were anything other than string, the list would hold a different object. The displayed text would then probably still match, but later code that reads items back would see a different type.

I'm deliberately keeping the logic alone. The Substring(0, 31) truncation stays. So does the zero check on nInformation and the iListBoxInformation counter that starts at 0 and increments before use. The order of the loops also stays the same, because rows are matched purely by counting order, and the other file's comments say that order has to agree with InitializeDrivers. The counter here could be renamed the way the other file renames nLine2 to nInformationLine. But iListBoxInformation is already descriptive, so I'll leave it. The Debug.Print line gets the same cast cleanup, and its output stays unchanged.

There's nothing new to test functionally. What a check should pin down is that nothing moves. Initialisation should produce the same data-source rows, function rows and padded information names as before. A refresh should write the same suffix into the same information rows, with row 0 untouched. Connecting should still pass the typed user id and password, and a failed connect should still leave ODBCSources and lbDataSourcesOpen as they were.